An empty time field with no configured empty time cannot be sent to the database: reading its OLE DB value fails instead of producing a time. Empty time fields should reach the database as midnight on 1970-01-01, just as empty blob fields should give empty text.

DataForOLEDB builds a DateTime on 1970-01-01 from Value.Hours, Value.Minutes and Value.Seconds, dropping days and milliseconds. When no empty time is configured, the empty value is TimeSpan.MinValue, which is negative. Its hour, minute and second components come out negative, and the DateTime constructor rejects them, so a freshly constructed ObTimeFld probably cannot be written at all. I could change what the field stores as its empty value, but isEmpty and other code probably compare against MinValue, so that would spread further. Mapping the sentinel to TimeSpan.Zero inside the getter keeps the stored value unchanged and yields 1970-01-01 00:00:00.

The existing comment should also say that MinValue is sent as midnight. A test should check that new ObTimeFld().DataForOLEDB equals new DateTime(1970, 1, 1). Alongside that, blob ToString now returns Base64 text, or "" when there is no data, and that belongs in the same test.